Several level tests lean on engine conveniences that the engine build the tests run against probably does not provide: the centre property of a rect, the camera's world-to-screen conversion, and walking a transform's children directly. Those tests will not build or run until they stop relying on them. I want the same checks (tapping character buttons and menu rows, pressing on the ball, checking where the jump button is drawn) expressed only in terms of the basic rect, viewport and screen values. The assertions themselves should stay as strict as they are now.

Right now the button taps in the level tests aim at the button's centre through Rect.center. The ACHIEVEMENTS row tap and the jump-button position check use the same property. The ball-press test gets its touch point from Camera.main.WorldToScreenPoint. The player tests, which change alongside these, count tiles and corners by enumerating a Transform as a collection. Each of those is an engine member the tests probably cannot count on.

I will put one small protected helper on EngineTest that builds the midpoint from r.x + r.width / 2 and r.y + r.height / 2, and have every call site use it. That is the same value the centre property is defined to give, so the tap coordinates and the Assert.Equal on 1000f with two decimals should not move. I prefer this to adding the property to the engine side because only the tests need it, and other engine code may expect Rect to stay as it is. For the ball, I ask for the viewport point and scale it by Screen.width and Screen.height. That matches the screen point as long as the camera fills the whole screen, which I assume holds in these scenes. The touch-down still uses screen coordinates, as before. The later TouchMove still reads ball.x, though, and after this it holds a viewport fraction rather than pixels, so that call needs a look.

In the player tests, children are found by scanning EngineHost.SceneObjects for transforms whose parent is the given component's transform and whose name matches. Tiles then becomes a thin wrapper over that, and the corner count uses it too. The tests should pin down exactly what they did before: charCurrentNo becomes 2 after the tap, the menu request arrives, the jump button is centred on 1000, there are four tile positions, and there are 16 corners.